The runtime and the GUI name DTM functions in different ways. Some code refers to them as a nested namespace (FdtInterface.DtmFunctions), some as a FunctionIds class with its own ad-hoc member names, and some through a FunctionID enum. The names do not match the FDT function ids that the frame and the Settings.xml FunctionId entries use. Everything should refer to one set of function ids with FDT-aligned names, and the documentation switch should select the right generator for each id. Then numeric ids, settings and code agree, and a wrong mapping can no longer go unnoticed.

This file builds documentation per function. It imports ZALVAREN.EddDtmSuite.Runtime.FdtInterface.DtmFunctions as a namespace and switches on FunctionID members named after UI concepts: ParametrizeDevice, OnlineDevice, MeasuredValues, DeviceDiagnostics and ExchangeDeviceOverview. DtmFunctions is becoming a class that holds the FunctionID enum, with FDT-style member names. Elsewhere, code switches on casts such as (int)DtmFunctions.FunctionID.zalvarenParameterDump, and the tests call GetFunctionForId on an instance. So this file has to import the class statically, and each case needs the new member name.

The mapping is the part that has to be right. Offline parameterisation uses devData, and online parameterisation uses onlineData. FdtCAMtypes documents these ids as 1 and 12, which tells me fdtOfflineParameterize is the main application and fdtOnlineParameterize is the modal one. Measured values become fdtObserve. Diagnostics become fdtDiagnosis, which keeps the odd pairing of a devData environment with onlineData passed to the generator. The hardware-exchange overview is vendor specific, so it becomes zalvarenHwExchange. I keep every case body exactly as it is, since this is only a rename. I am not adding a separate mapping layer or int constants, because one enum removes the duplication at its source.

Elsewhere, the FdtMethodCallCheck calls move to eIDtm, and stale usings such as FdtInterface.Impl and GUI.HwExchange go away. Any other switch on the old names still needs a look. A test should pin the numeric ids the frame relies on: fdtOfflineParameterize resolves through Settings.xml id 1, and the .NET versus CPP frame choice decides the ProgId. Ideally a test also checks that each documentation case reads the intended data set.